Under Mono, the plant-processing app loses its configuration at runtime. Once the messaging web-service client has started, app settings and connection strings come back empty, so anything that reads them afterwards breaks. Settings should stay readable for the whole run.

Separately, at startup the messages button should already know which message is the newest. If the service cannot be reached, startup must still finish normally.

Right now startup reads ConfigurationManager directly. It passes AppSettings to Allemex.Komunikacja.Parametry.Wczytaj and looks up ConnectionStrings["BazaDanych"] and ["Xpo"] by name. Ustawienia.Wartosc also queries ConfigurationManager.AppSettings on every call. Under Mono, once a SOAP client brings up the System.Web configuration, ConfigurationManager stops returning these values. Reordering the startup calls would not help. The background workers and the Zgloszenie client keep talking to the service, and later reads would still fail.

Instead, Ustawienia should take a copy of AppSettings and of all connection strings once, when it is first used. Everything, this startup code included, then reads from that copy, and this file no longer needs System.Configuration. The copy has to be taken before any SOAP client exists. Here the first Ustawienia access is probably the Parametry.Wczytaj call, which comes before any client is built, but the order is worth checking. Asking for a connection name that does not exist will now throw KeyNotFoundException rather than a null reference; either way it fails loudly.

With settings stable, I can also store the newest message's Oid in Przycisk_Wiadomosci.Tag at startup. That call sits in a try/catch that writes to Logi, so an offline service or a bad response does not stop startup.

A test should check that settings are still readable after a SOAP call. It should also check that OstatniaWiadomosc returns the Oid sent by a fake server.